The keyed collection of persistable objects leaves itself in a bad state when an operation fails. Adding a duplicate key only fails after the adding notification has fired and the entry has been attached to the parent. Assigning through the indexer with a value that is rejected, such as null, loses the existing value. The loop that removes all keys never disposes the items it owns. Failures should leave the collection unchanged, and owned items should be disposed.

Today `Add` builds the entry, sets `entry.Container = Parent`, raises `OnItemAdding`, and only then lets `Dictionary.Add` throw on a duplicate key. Listeners therefore see an add that never happens. I check `Dictionary.Contains(key)` at the very top, inside the using block, and throw an `ArgumentException` naming "key" before any container is set or any event is raised. I also update the comment next to `Dictionary.Add`. The indexer setter calls `Remove` and then `Add`, so if `Add` throws the old value is already gone. Making the setter a true atomic replace would need a separate code path. The smaller fix is to capture `this[key]` first and, if the new `Add` throws, re-add the old value and rethrow. I only restore a non-null old value. This assumes the getter returns null for a missing key, which I should still confirm. The restore re-raises the add events, which I accept.

In the loop that walks `keys` in reverse, `Remove` clears the item's container before the `item.Container == _parent` check runs. Owned items therefore never get disposed when the parent is non-null. I compute ownership before calling `Remove`. Tests should cover four things. A duplicate `Add` throws without raising Adding and without attaching a container. A null assignment through the indexer keeps the old value. An assignment to a key that is absent still works. The remove-all loop disposes only the items whose container was the parent.